The game-state text dump lists the sprites in the camera's view by object name, sprite name and position, but says nothing about how they are turned. Now that the scenes have things that rotate, like a spinning wheel in the bottom bar and flying animals, a reader can't tell from the dump whether something has spun or tilted. Show each sprite's angle when it is turned, and keep unrotated sprites looking exactly as they do now.

Today `Sprites` walks the enabled sprite renderers that don't belong to a `Bubble` and lie within the camera window. For each one it builds the cleaned object name, the sprite name if that differs, and the position from `P`. Rotation is never read, so a turned wheel looks the same as one at rest. I'll read `transform.eulerAngles.z`, round it to whole degrees and fold it into a signed range with (z + 180) % 360 − 180. That gives -90 rather than 270, which is easier to read. Because Unity reports eulerAngles as non-negative, the modulo never sees a negative value. A rounded 360 folds back to 0, so a sprite at nearly zero gets no tag.

The "@angle" goes after the position. The grouping key is the text up to the first '(' (probably the start of the position text), so the extra tag doesn't split groups. When more than two sprites share a key, they still collapse to "name xN", and their angles are lost, as their positions already are. A test should check three cases: a sprite at 90° shows "@90", one at 270° shows "@-90", and an unrotated one has no suffix.